When the user selects several family instances that belong to the same family, filling the assemblies table fails, because two selections with the same family cannot both be recorded. Selecting several windows of one family should work, and each selected instance should appear as its own row in the table.

Right now FillDataTableAssemblies collects each selected FamilyInstance into windowFamInstance. It also calls hashSelected.Add with the family as the key, so a second instance of the same family makes Dictionary.Add throw. The loop that follows walks hashSelected and pulls windowFamInstance[iii] by a parallel counter. That only lines up with the dictionary entries if every family is distinct and the enumeration order matches insertion order. So the dictionary is doing two jobs it cannot do: it holds one entry per family, but it also serves as the row source, which should be one entry per instance.

I'll make the instance list the thing the loop walks and build the family/name pair from each window's Symbol, so two instances of one family give two rows. I'll keep hashSelected, but fill it with the indexer so a repeated family overwrites instead of throwing. It may still be read later, which I should check, and with the indexer it holds the last name seen per family. The matching code in the sibling control has the same Add-then-index pattern and needs the same fix. The doc comment changes to say that shared families are fine. The cast requirement on every id stays as it is. A test should select two instances of one family, possibly of different types, and expect two rows and no exception.